When a key is accepted in the key window but cannot be saved on this PC, the user never finds out. The window shows a note saying the key works for this session only, then closes straight away, so the note is never seen. The next launch then asks for the key again with no explanation. The connection should still go ahead, but the user needs to see a clear warning, and acknowledge it, before the window closes. This way they understand why the key was not remembered.

In `KeyForm`, after the server confirms the key, the code calls `KeyStore.Save(key)`. If that returns false, it puts the "Could not save the key on this PC…" text into `_msg`. It then sets `Key`, `Who`, `DialogResult = DialogResult.OK` and calls `Close()` in the same handler. The label is updated on a form that is about to disappear, so the text is effectively thrown away. The connection itself is right: the key is valid and should be used for this run. Only the notice is lost.

I want the warning to be something the user has to see before the form goes away, not a label change. I'll route it through `Msg.Warn(this, …)` with the same localized text. That probably shows a dialog owned by the key window and blocks until dismissed, so the close happens only afterwards. I'm leaving the rest alone: the error path for a failed `me` result still writes to `_msg` and returns, because the form stays open there. The success path still sets `Key` and `Who` and closes with OK.

The test needs to make saving fail in a real way. I'll point `XDG_CONFIG_HOME` at a fresh temp directory and put a plain file named `PlannerV` where the key folder would go. I expect that to make `KeyStore.Save` fail, though it is worth checking that the store resolves its folder that way. On the UI thread I open `KeyForm`, fill its single `TextBox` with the server key on `Shown`, and click the accept button. A 50 ms timer closes and counts any other open form, and gives up after 20 seconds. The test should show that the dialog still returns OK with `Who` equal to `Server.Name`, and that exactly one extra form, the warning, appeared. The environment variable is restored and the directory deleted in a `finally`. I'll also rename the existing test to cover the new behaviour.